The overlay's settings enums are inconsistent about what "off" means: some use Hide, one uses Clear, others use None. Turning an option back on also always picks Show instead of that option's real default. We want one consistent meaning: None means off, and enabling an option selects its proper default. The side-module settings logic must keep behaving exactly as it does now for empty selections while the enums are reworked.

This view model treats an empty side-module selection as SideModules.None in several places. FilterSideModules returns early for members or for an empty selection. OnActiveLeftChanged and OnActiveRightChanged pick a new default when the current one is not among the active flags or is empty. The Changing handlers compare the old value XOR the new one against None and then set the value to None. All of these mean "no bits set", not a particular named member. The enum rework probably renames or drops the zero member of SideModules, so tying this code to a member name is fragile. Comparing against default(SideModules) expresses the zero value directly. It holds whatever the zero member is called, or if there is none. Switching to whatever the new name might be would just repeat the problem.

One edge case: FirstOrDefault over Enum.GetValues with HasFlag returns default(SideModules) when nothing matches. That stays consistent with the new comparisons. I also need to check that any zero-valued member still present ranks where it did before, since HasFlag on zero is always true. Other code that refers to SideModules.None, such as bindings or serialization, still needs a look. Tests should cover four cases: an empty selection passing through FilterSideModules unchanged, a stale or empty default being reselected from the active flags, setting the same value collapsing to zero, and the Enabled toggles in the related view model selecting their new defaults.